The debug "show" dump reports a goal's light as just "off" whenever the light is disabled, so the colour it would show is lost. Tests need to check a goal's light colour and its on/off state separately, for example that a released goal goes back to White while off.

Right now the goal line in the dump prints Name(light.color) only when light.enabled is true, and prints the bare word "off" otherwise. That merges two separate facts, the light's colour and whether it is lit, into one field. The goal tests need both: a claimed goal should read "light Blue on", and a released or unclaimed goal should read "light White off". With the current form, an unclaimed goal that still holds a stale team colour would look the same as one that was reset properly.

I'll always print the colour name and then add " on" or " off" from light.enabled. That keeps it a single field in the existing format string, and the other fields (claimed, owner, doors) stay unchanged. Any existing expectations that match "light off" or a lone colour will have to move to the new wording. Tests should pin the claimed case, the unclaimed case, and the released case.